The friend-list and rating code in FBRatingDialog is hard to read. Its local names are one letter or generic: `j` for parsed JSON, `f` for each user, `obj` for each spawned list item. The code also casts `GameObject.Instantiate(...)` with `as GameObject` even though the call already returns that type. We want this dialog cleaned up like the other dialogs being tidied now, with descriptive local names and no redundant casts. Behaviour must stay exactly the same: the same friends and rating entries, built and placed the same way. Future readers should be able to follow it without decoding names.

Right now the dialog parses the friends response with `new JSON(res.RawResult)` into a local `j`, and pulls the "data" array from it. The score-table handler holds `req.Result` in another `j` and checks `j.fields.ContainsKey("score_table")` before building the rating list. FillFriends and FillRating both loop over a `FacebookUser f`. Each pass clones the blank item into `obj` with an `as GameObject` cast, re-parents it under the blank's parent, zeroes its local position, resets its scale to one and calls `Init(f)` on its FacebookFriendItem. After the loop the blank is moved under the dialog and deactivated. There is no bug here. The problem is only that the names say nothing.

I'll rename `j` to `json`, `f` to `user` and `obj` to `item`. The name `item` matches the one going into OtherGameDialog in the same sweep. I considered a stronger change: merging FillFriends and FillRating into one helper that takes the blank and the list, since the two methods are near-identical. I'm leaving that out. It changes structure rather than names, and it makes this pass harder to review as purely cosmetic. It can come separately.

Dropping `as GameObject` works because `Instantiate` is generic here. Passing `friendBlank.gameObject` gives back a `GameObject` directly, so the cast did nothing, and removing it cannot change a null result into anything else. I need to make sure `json` doesn't clash with any field or parameter of that name in either method. `jsons` stays as it is. Parent assignment still goes through `transform.parent`, not `SetParent`, so there is no change to world-position handling.

No dedicated test is really needed. A useful check is to open the dialog with a mock friends response and a mock score table, then confirm that the item count, the order, and each item's Init user are unchanged, and that both blanks end up inactive under the dialog. A clean compile across the touched files covers the rest.